The wardrobe's clothing categories leave out the first cloth in each catalogue (id 0), so players can never see or pick it. Every catalogue entry, starting at id 0, should get its own button after the existing "-1" button. A test should guard this.

In PanelWardrobe, the loop that builds a SkWardrobeItem for each catalogue index starts at 1 and runs while i is below nbClothes. Its own comment admits that catalogue index 0 gets no entry, so four clothes produce only ids 1, 2 and 3. The fix is to start the loop at 0, so there is one entry per catalogue index. I keep the upper bound as it is. I don't want to move the fix into the button setup in Refresh(). The gap is in this list, so the list is where it should close. I also need to update the comment to describe ids 0 through 3.

For the test, I'll add to the existing progression job test. It puts two sprites into the TATTOO_FACE catalogue, clicks goButtonTattoosCategory, and asserts that goGridLayout has 3 children: the "-1" button and ids 0 and 1. With the old loop only one catalogue button would appear, so the count would be 2. I'm assuming the tattoo catalogue starts out empty here. That needs checking.